The PKD smart part of the company page (str_firmowa) has no test coverage. Nothing checks that answering "yes" to PKD reveals the smart-area row, or that a PKD code counts as smart only with a matching area. Nothing checks that the saved Firma keeps the flag and the area name. This logic decides eligibility, so a regression would go unnoticed. The authorisation row near the bottom of the page also needs a few pixels more height.

The test Powiaty_FormaPrawna_Subregion already builds the window, takes str_firmowa1 and walks through several dependent rows. It ends by checking that ticking checkBox4 collapses row 16 to 0. Rather than opening a second window, I extend this test and rename it to include PkdSmart. After pkd_tak is checked, row 33 should be 100 high. I then enter "62.01.Z" in mtb_pkd and pick areas from cb_smart, whose items probably follow PKD.smart_list. "Wnętrza przyszłości" should leave czy_jest_jakis_smart false, while "Rozwój oparty na ICT" should make it true. The non-matching case matters most, because it proves the flag depends on the code and area together, not just on any selection. Finally, PobierzDaneZeStrony(null) should return a Firma with czy_PKDsmart true and PKDsmart_obszar equal to the chosen area text.

Separately, in the designer, the upo_panel row grows from 80 to 84. That pushes panel12 and the overall size down by 4, from 1846 to 1850. label403 moves from 60 to 56 and label407 from 1754 to 1756, probably to keep them aligned within the taller row.